The interop wrappers still refer to protobuf data types through the Il2CppDataResponsePB namespace, while the rest of the project now uses DataResponsePB. In this popup, the Data method takes an Il2CppDataResponsePB.PhucLoiDataPB, so callers holding a DataResponsePB.PhucLoiDataPB cannot pass it in. The class also uses native field and method pointer members that it never declares, so it does not compile. The goal is for this wrapper to accept the DataResponsePB type, match the other popups, and build cleanly.

Right now the public Data method on this popup takes Il2CppDataResponsePB.PhucLoiDataPB. Across the project, wrappers are being moved to the DataResponsePB namespace. Other popups and the ranking list properties are switching to DataResponsePB types, some with a using DataResponsePB directive. Leaving this one signature on the old name would make callers convert between two types that should be the same, or fail to compile. I'll fully qualify the parameter as DataResponsePB.PhucLoiDataPB rather than add a using, because the file already spells out qualified names. The method body only passes the object pointer through to native code, so it needs no change.

The class body refers to native pointer members that have no declarations. These are the field info pointers for itemPhucLoiOnls, phucLoiOnl_Jsons, txtTime, currentTime1 and timeOnl. The method info pointers include Awake, Close, Dispose, Init, Show, SetCooldownTimeResert, FixedUpdate, Data, updateTime and the constructor. I'll declare them as private static readonly nint at the end of the class, the same way the sibling popups do. Being readonly, they can only be assigned in a field initializer or the static constructor, which probably already sets them. I should check that the static constructor writes exactly these names, or the build will still fail or a pointer will stay zero.

Other signatures that mention Il2CppDataResponsePB still need a sweep. A build is the main check. Beyond that, a test should confirm that Data accepts a DataResponsePB.PhucLoiDataPB instance, and that the method pointer behind Data is non-zero after static setup.